When another process already holds the dongle mutex, opening the dongle fails but a later retry in the same process can behave as if the mutex were held. Separately, the dongle search on a fresh handle may not report the attached dongle. Retries and first-time opens should both work.

In the open path, when the named mutex already exists (`createdNew` is false), the code logs and returns false. It leaves `dongleMutex` pointing at a mutex this process does not own. A later open can then probably see a non-null field and count another process's mutex as acquired. I will dispose the handle and null the field on that branch, so the next attempt starts clean and goes through the wait again. I prefer this to keeping the handle and trying to wait on it, because ownership then has a single meaning: the field is set only when this process created the mutex.

The search right after the access codes are set calls `GrdFind` with `GrdF.Next` on a handle that has not yet started a search. That probably skips or misses the first device. Starting with `GrdF.First` matches a fresh enumeration.

The other file makes the same mutex fix and changes `ReleaseHandle` so the failure paths close the handle without the library cleanup. `ReleaseDongle(handle, false)` here still needs a look to confirm it behaves the same way.

Tests should pin down three things. With a second process holding the mutex, open returns false and the field is null. After that process releases, a retry succeeds. With one dongle attached, the search finds it.